The column-type enumeration is spelled differently across the code base: stringdata, inttype, cdString, cdMoney, Text, Int, Numeric, DateTime and others. It is also referenced from more than one namespace. The goal is one shared column-type definition in the QuataVik.Core namespace, with the same member names everywhere: String, Integer, Decimal, Date and Boolean. The grid row-selection window builds filter expressions from the user's conditions and has to follow that single definition. Its filters must behave exactly as they do now: same value conversion, same Trim handling for text columns, same Between/NotBetween/IN output.

Today GridRowSelectionWnd does two things by column type. First, it converts a formatted value into an expression value. "EMPTY" becomes "Nothing" for each type; a Numeric column goes through CDec, and a DateTime column has its own branch. Second, it builds the filter string. For Between, NotBetween, IN and the plain comparison operators it checks whether the row's ColumnType is QuataVik.DataColumnType.String. If so, the column is wrapped in Trim(...) so padded text still matches; other types compare the raw column.

The problem is the names. This window uses Numeric and DateTime and qualifies the String checks with QuataVik.DataColumnType. The shared type now lives in QuataVik.Core and uses Decimal and Date. Other consumers such as SelectByConditionGridRow, GroupByDataView and DataViewPanel are moving to the same names. Unless this window follows, it either stops compiling or keeps depending on a type that is being retired.

The mapping is direct: Numeric becomes Decimal and DateTime becomes Date. The CDec conversion and the date handling stay on the same branches. I could add a namespace import and drop the qualifiers, but the file already writes the type fully qualified in the filter builder. So I keep that style and change QuataVik.DataColumnType.String to QuataVik.Core.DataColumnType.String, which keeps the edit small and obvious. I leave the unqualified Case Is = references in the conversion routine as they are. I still need to check that they resolve to the Core type through the method's parameter type or the file's imports. I also need to confirm that no remaining code, such as the Integer branch or whatever supplies row.ColumnType, still names an old member.

Tests should pin down that behaviour is unchanged. "EMPTY" on decimal and date columns still yields "Nothing". A decimal value still comes out through CDec. For an Integer column Qty, the input "1,2" still produces "([Qty] IN (1,2))". String columns still get Trim in Between, NotBetween, IN and single comparisons. NotBetween still produces the "< v1 OR > v2" form.